Describing a resource's type in browse messages currently takes a fully qualified static helper call with the resource passed in, which is wordy and repeated across the code. The wish is for these call sites to ask the resource itself for its type string, so messages read more cleanly. The message text should stay the same.

In the browse-completion handler, both the failure description (error code 0x8700000E) and the "Done Browsing … found N folders and M items" message build their text by calling CommonInterfaces.Utilities.GetResourceTypeString(resourceResult, false). Other places, such as the modal that browses OPC Expert on a remote host, do the same with m_host. Reaching through the full Utilities path every time is clumsy, and it breaks the failure message's string concatenation across extra lines.

I am turning GetResourceTypeString into an extension method on the resource type, probably still in Utilities, so each call becomes resourceResult.GetResourceTypeString(false). Keeping the existing static class means every call site can move at once, with no second implementation that could drift. The false argument has to stay on every call so the wording does not change. The extension's namespace needs to be imported wherever it is called, and I still need to check that nothing else declares a GetResourceTypeString with the same parameter list. A test should pin down that the string for a known resource type is identical before and after the change.